After login the program never looks for updates, so new program files, SQL scripts and images on the update server are never fetched. Logging in should start a background check that downloads what is new, after which the user is offered to install it now or at a later start.

Right now the login routine in mdlMain opens sConBag, runs the startup wizard if tblSite has no rows, and builds the site tree. frmUpdate is never shown, so its FTP check and the BackgroundWorker that downloads files never run. I want frmUpdate shown right after PrepareSiteTree, as a non-modal notice that checks the server on its own timer, so the main window is never blocked. A modal ShowDialog would stop the user until the download finished, which is why I don't use it.

The main form needs to know whether anything was downloaded. I'll add a module-level blnNewUpdates flag, defaulting to False, that frmUpdate sets. The worker clears it when İptal cancels the download, so a partial download is never offered. frmMain's tmrUpdate then asks whether to run Update.exe. The test folder also needs KFTP.dll. A test against a local FTP server should pin down which files land in Updates: older scripts like 001Eski.sql are skipped, UPDATE.EXE goes into the program folder, and answering Yes ends the program.